Clicking the run button while a conversion is in progress, to abort it, currently blanks the Result column for every row. The results already recorded for finished files disappear. Aborting should leave those results visible so the user can see what was done before stopping.

Right now the button handler returns early when dgv has no rows. Otherwise it sets every row's Result cell to ResultNone before it checks Exec. The same button either starts a run or asks a running one to abort, depending on Exec. So in the abort case the per-row results written so far are wiped, even though nothing new is starting. Clearing only makes sense when a fresh run begins.

I'll move the clearing loop into the else branch, ahead of fbd.ShowDialog(). The abort path then leaves results untouched. I'm not putting the clear after the dialog returns OK, because that would change behaviour on cancel: today a cancelled folder dialog still clears the results, and keeping the clear before the dialog keeps that. The empty-grid early return stays as it is. To check it, start a run over several files, abort midway, and confirm the completed rows keep their results. Starting a new run should still reset every row to ResultNone.